When this form loads, the step after the main panel comes to front reloads the transaction list by dates when it should restore the last chosen report. The sibling inventory request form's Load does restore the last report at this point. Make this form behave the same, so users land on their previous report.

Today GetTransaction forwards to xny, which as far as I can tell loads the list by dates (LoadFG). The Load calls GetTransaction right after bringing the main panel to front, so that step redoes the list. It should re-select the last report instead. FrmInventoryReq's Load runs SetLastReport (adie) in the same place, inside the same sequence of statements, and this file already has LoadLastReport with what looks like the same body. LoadLastReport appears to have no caller yet, which is probably how it was missed. I want to check that claim.

I point GetTransaction at LoadLastReport and do not add a new call in Load, so the order of the Load statements stays as it is. The list-by-dates load remains with the refresh path in .8 (xpo), so xny should still have callers there, and I need to confirm that before relying on it. A related form gets the same fix: its RefreshDisplay moves to its own last-report routine. A test should open the form after a report was chosen earlier and check that the combo shows that report. It should also check that a refresh still reloads the list by dates.